The screen job tests register fixture prefabs in two different ways. Screen templates go through the shared prefab helper. List-item templates (draw-card items, social messages, beach-head select rows, conquer items, item boxes, help items) go through a small private helper kept in this test class. The two paths do nearly the same thing, so readers have to work out whether the difference matters, and the copies can drift apart. I want every fixture prefab in these tests registered the same way, through the shared helper, with no change in what the tests check.

The test class has a private generic helper, Item<T>(string path). It calls Prefabs.Build<T> with the type's name, registers the resulting GameObject with Resources.AddPrefab under the given path, and returns the component. Its comment says it exists to make a list-item prefab whose clones start active, as a real prefab's do. The rest of the file already registers screen templates with Prefabs.Add<T>(path), for BeachHeadSelectCard, PVPUI, ItemUI and HelpUI among others. So one test method can use both routes side by side, for example the beach-head test, which adds its screen with Prefabs.Add and its rows with Item.

The need is consistency. Two helpers that both produce a registered, path-addressable prefab make a reader ask why list items are special. If the shared helper already builds the object and registers it under the path, the private wrapper only adds a second spelling. Keeping it means any later change to how fixtures are registered has to be made in two places. I plan to delete Item<T> and call Prefabs.Add<T> at each of its six call sites: ItemDrawCard, ItemSocialMessage, ItemBeachHeadSelectCard, ItemConquer, ItemBox and ItemHelp.

The one real risk is the point the removed comment stresses: clones must start active. Before I drop the wrapper, I need to read Prefabs.Add and confirm three things. It registers under exactly the path passed in. It returns the same kind of component reference. It leaves the GameObject active rather than deactivating it the way a screen template might be. If Prefabs.Add turns out to deactivate its object, the list-item tests would quietly change behaviour. The social-message test depends on this most directly, since it waits for exactly one active ItemSocialMessage under PanelScrollList via GetComponentsInChildren, which skips inactive children by default. I am assuming, but have not yet confirmed, that the shared helper behaves like Item here. If it does not, the right move is to make it behave that way in the shared helper rather than keep the private wrapper.

I also need to check naming. Item<T> passed typeof(T).Name to Prefabs.Build. If Prefabs.Add names the object differently, any lookup by child or object name could break. In these tests, lookups seem to go through GameHost.Child on returned objects and through component queries, so a name change probably does not matter, but I will check. Callers that go on to set up the returned object, such as IconSlots, MatSlots, the DrawCardBtn button, the Background collider and the num labels, only need the component reference back. That stays the same as long as Prefabs.Add returns T.

Nothing outside this test class should need to change, because Prefabs.Add is already in use here and Item<T> is private. The assignments of .gameObject into ItemSoicalMsgPrefab, ItemSelectCardPrefab and ItemHelpPrefab keep the same shape.

No new test is needed for this. The existing tests are the check: the draw-card, social message, beach-head/conquer, item box and help flows should pass unchanged. The social-message count and the help UI appearing are the assertions most likely to catch a difference in clone activity, so I will watch those closely when I run the suite.